When editing a DNSBL entry, the return-values grid shows only the first stored value, and an "any result" entry shows up as a raw IP mask. Every stored value should appear, with "any result" entries shown by their description. A save that hits an exception should report failure, not success.

In the load loop over ItemDataList.AdditionalObjects["ITEMS"], a stray break leaves after the first IDnsblReturn, so only one row is ever filled. That row always takes IpMask.ToString(), even when Type is DnsblReturnTypeEnum.Any, where the mask means nothing. I'll drop the break, show the localized any-result description for Any entries, and put the IDnsblReturn in r.Tag so the save code can match rows to their objects instead of parsing the displayed text. The Any display string no longer parses as an IP, so whatever reads the rows back, probably in other files, needs a look to make sure it uses Tag. Each new row also gets EndEdit so it is committed.

The validation comment is wrong: GetAllRowsColumn skips hidden rows, which stand for removed values, so only visible rows count toward the empty check. I'll correct the comment. The catch that shows frmException falls through to return true, so I'll return false there. A test should load several values, including an Any entry, and check that all of them appear with the right text, and that a save that throws returns false.